The X and Z day reports go to the receipt printer, but nothing checks what actually comes out on paper. Report rows can come out laid out wrongly, with a long value pushed off its row or the page width taken from the printer's page bounds instead of the receipt's print width. I want both printed reports to carry the organisation number, each VAT row, each payment total and the change float on their own lines. Those figures are what the day's closing rests on.

Report rows come from `Row`, which puts the label in the first three of four columns and the value in the fourth. A long value, such as a date and time, does not fit in a quarter of the width and wraps off its row. On top of that, the page width is taken from `e.PageBounds.Width - 10`, or 280 as a fallback, and not from the receipt itself. So I will lay the page out in millimetres over a fixed 72 mm print width, and let label and value both span all four columns, aligned left and right. That is simpler than trying to widen the value column for a guess at the longest value.

To pin this down, a test prints an X report and then a Z report to a CUPS-PDF queue and reads back the text. It checks that the org number, both VAT rows (25% and 12%), Kontant, Kort and Växelkassa each appear as one line. For this, `ReceiptPrinterIsACupsQueue` needs a queue name parameter so the test gets its own queue, though its PDFs are still read from the same ~/PDF folder as the receipt tests'. `PdfsNow` and `PrintedPdfText` also need to become internal so the new test can use them.